The field names that hold query results in the GeneXus.Security.API procedures use attribute numbers that do not agree across files. RoleId is A4 in the session-loading procedure but A2 in the role queries, and A4 is also RepNamespace. A3 stands for both RoleName and RepGUID, and numbers like 285 and 286 mean different attributes in different files. Every attribute should have one number used everywhere, so the same name always means the same column and readers can trust it across procedures. Runtime behaviour must not change.

The procedure that loads a session from the database and completes it reads one row through cursor P00GS2. It copies each column from a one-element array buffer into AV12Session and AV11User: the token, the session state, the anonymous flag, start date, last access, authentication type and name, application data, and the seven UserData strings. It then reads P00GS5 to collect roles, and each role id is added to the session's Roles and appended to Permissiontoken. The buffers are declared as fields, created in initialize, and passed in order to the DataStoreProvider through bufP00GS2 and the P00GS5 row array.

The trouble is the numeric part of the buffer names. Here RoleId is A4RoleId, while the role queries in the same namespace use P00UR2_A2RoleId and P00DR2_A2RoleId, and the repository loader uses A4RepNamespace. A3 is RepGUID in the repository procedures and RoleName in the role procedures. In this file A285 is SesIsAnonymous and A286 is SesAutType, yet UserGUID is meant to be 286 and RepGUID is meant to be 285 elsewhere. The number is supposed to identify an attribute, and because it doesn't, anyone matching buffers between files gets misled.

I am settling on a single numbering and applying it everywhere. The session attributes go next to A82SesSts and A83SesType: SesIsAnonymous becomes A84, SesAutType A85, SesAutTypeName A86, SesAppData A87 and SesStartDate A88. UserGUID becomes A286, UserIsAutoRegistered A297, UserEnableTwoFactor A298, UserIsActive A299, and RoleId uses A2 to match the role queries. The seven-slot user data array becomes plain UserData with no number. It is a group of columns and not a single attribute, and giving it a number would only add another possible clash. The other procedures move to the same scheme: RoleName goes to A17, RepGUID to A285 and AppName to A310.

This is only a rename, and I don't want it to become more. I am not reordering or rewriting the cursors, because the provider binds columns by position in the Object arrays. bufP00GS2 has to keep the same order: RepId, token, state, type, user GUID, AppId, and so on through the seven UserData slots and the three user flags. The same applies to the P00GS5 row with its single RoleId. Each renamed field has to change in four places: the declaration, the allocation in initialize, the buffer array, and every read in execute, including the UserIsActive check that calls AddError(12). If I miss one of these, the project does not compile, so I won't end up with a field that exists but is never populated. The loop that allocates the seven UserData slots stays as it is under the new name.

There is more work outside this file. Other procedures that read the same session, user or role attributes probably still use the old numbers and need a look, and so do the `__default` helper classes that define the cursors, in case they refer to these names. I also need to confirm that no new number lands on an attribute that already uses it, for example that nothing else claims 84–88, 297–299, 17 or 310.

A test should load a known session row and check that every session and user property is filled as before. That covers Isanonymous, Date, both authentication-type strings, Applicationdata, Guid, the seven UserData-derived fields, and both user flags. It should also check that an inactive user still gets error 12 when Uservalid is true, and that the roles and the semicolon-separated Permissiontoken come out unchanged.